An offering whose cost is a piece of equipment does not work correctly. The affordability check and the payment ignore the rarity the cost box shows. They can charge the wrong piece, or fail to take anything from the equipment list. Paying should remove exactly the required number of pieces of that kind and that rarity, and leave other rarities of the same item untouched.

When an offering is paid, the Blessing builds a fresh Item copy of itemCost with a quantity reduced by costReduxBonus. It does not copy the rarity onto that copy. Player.CanAffordItem currently gets the rarity through item.ConvertToEquipment() rather than from the item, so it is unclear it sees the real cost rarity. On payment, consumables and materials are destroyed by quantity, but equipment falls through to RemoveItem. Because the new Item is not a stack in the inventory, that probably leaves the owned piece in place or picks the wrong one.

I'll copy itemCost.rarity onto tempItem and have CanAffordItem count by item.rarity. For equipment, I'll loop quantity times, removing GetEquipmentFromInventory(id, rarity) from inv.equipment, the same way artifacts are taken. A test should give the player an awesome piece and a piece at the cost's rarity, make the offering, and check that the blessing is active, that only the awesome piece remains, and that no errors are logged.